The Impuestos panel service fails to compile. It stores the period from Periodo(hasta) in an int, but Periodo returns a string. It also reads padrones through a method that was renamed. The tax dashboard needs to build again, with padrón and period data still flowing through as before.

Right now the panel method does two things that no longer fit the rest of the service. It assigns Periodo(hasta) to an int, but Periodo returns a string period key. It also calls LeerPadronesAsync to count expired padrones, and the padrón reader that the rest of the service now uses is GetPadronFilas. The padrones listing already calls GetPadronFilas to fill Filas, and the DTOs now carry typed lists instead of strings. So the fix here is to declare periodo as a string and switch the call to GetPadronFilas. I won't convert the period to an int, because the code downstream probably compares it against stored string periods.

I still need to check how periodo is used later in this method, in filing status and due dates, and make sure every comparison treats it as a string. The GetPadronFilas result is cached per alias for an hour, so the vencidos count can be up to an hour stale. A test should check that the panel's period follows the month of hasta, not desde. It should also check that the expired padrones count matches the Vencido flags.